Two problems in the typical operation document's account settings. When an account is looked up by ID rather than through the typical-account list, the criteria text is never validated, so bad criteria can go through unchecked. Separately, assigning an account source that has no allowed search methods crashes instead of degrading sensibly. Criteria should be validated for every search method, and such a source should leave the object in a valid state.

In the property validation, the Criteria check is guarded by IsTypicalAccountsEnabled. The existing comment says outright that under ID-based search the criteria text is not validated at all. Criteria is entered and used whichever search method is active, so I see no reason to skip it. I will drop the IsTypicalAccountsEnabled part of the guard and keep the case-insensitive property-name comparison. The comment changes to say the check now applies to every search method. A test should set an invalid Criteria with typical accounts disabled and expect a validation error. It should also confirm that a valid value still passes.

In the AccountSourceObject setter, methods[0] is taken without checking whether the list is empty. The comment admits that a source outside the listed ones gives an empty list, and the indexer would then throw. I will fall back to RAccountSearchMethod.No when the list is empty. That keeps the setter from failing while the type and sign are still cleared. I keep the existing first-allowed-method behaviour for non-empty lists. A test should assign an unlisted source value and check that no exception is thrown and that AccountSearchMethod becomes No. I still need to check whether No is a meaningful state for downstream formula logic.